The check-out register screen (wcx02a) cannot list anything. Its queries ask SQL Server for columns that do not exist, such as FilIni, CheOutIni, DatIni, FilCod and UsuNom. They compare screen filters for equality where ranges are meant, and the branch recovery fields come from the wrong table. I want the register list, branch, user and movement queries to return the right rows. That means company, branch range, check-out range and audit mark, where "X" means any mark. With the fix box set to "S" the list covers one day; otherwise it covers the date range.

Today the data-store helper builds W00G52 as one fixed statement. It reads only from CxCxa, yet it selects CMFilRecCh and CMFilRecCC, which belong to the branch table CMFil. Its WHERE clause turns every screen variable into an equality on a made-up column: FilIni = @AV21FilIni, CheOutIni, CheOutFin, FilFin, DatIni, DatFim and CxCxaDta1. The ORDER BY repeats the same names. The audit mark shows up twice under the same parameter name, @AV116CxCxaAudOK, typed VarChar 255. W00G53 to W00G56 have the same defect: they filter on FilCod, UsuNom and FilIni instead of CMFilCod and CMUsuNom, and they treat bounds as equalities. None of this can run against the real schema.

The cause is that the variable names leaked into the column positions. The fix for the simple cursors is mechanical. W00G53 should match CMFilCod, and W00G54 and W00G55 should match CMUsuNom. W00G56 becomes a range on CMFilCod, CxCxaDta and CxCxaCheOu, ordered by company, branch, date and check-out. W00G52 needs more care. It has to join CMFil on company and branch to get the recovery flags. Its ranges are branch between AV21FilIni and AV22FilFin and check-out between AV27CheOutIni and AV28CheOutFin. The audit condition is "CxCxaAudOK = mark or mark = 'X'". Because the mark is compared twice, it needs two distinct parameters, @AV116CxCxaAudOK and @AV116CxCxaAudOK1, both Char 1 to match the one-letter code.

The date filter depends on AV138FixOK. When it is "S", only AV125CxCxaDta1 applies; otherwise the range AV19DatIni to AV20DatFim applies. I could write a single static predicate, something like "(fix = 'S' and CxCxaDta = day) or (fix <> 'S' and CxCxaDta between …)". That would send unused parameters and gives the optimiser a worse plan. The helper base already supports dynamic statements, so I'll override getDynamicStatement for cursor 0. It will build the SQL text with the right date clause and return a flag array of ten shorts, where a 1 marks a parameter the statement leaves out. With "S" the two range dates are flagged. Without it, the single day is flagged. The CursorDef for W00G52 then carries "scmdbuf" as a placeholder. This needs the StringUtil and IGxContext namespaces.

Binding has to follow the flags. For cursor 0, setParameters will read the ten flags from parms[0..9] and the values from parms[10..19]. It binds a value only when its flag is 0 and counts positions with a running index, so the SQL placeholders and the bound values stay aligned whichever branch was taken. The order of the prmW00G52 entries must match the order of the placeholders in the text.

Outside this file, the caller in wcx02a has to pass AV138FixOK, A27CxCxaDta and the three dates as dynamic constraints. It also has to supply the parameter array in the new flags-then-values layout. I still need to look at that call site, and at whether W00G56 should also honour the fix box. As it stands, W00G56 always takes the date range.

A test should check four cases. With "S", only rows dated AV125CxCxaDta1 come back. Without it, the date bounds are inclusive at both ends. The audit mark "X" returns every mark, while any other value returns only exact matches. Branch and check-out bounds are inclusive, and rows come out ordered by company, branch, date and check-out. The recovery flags should carry the joined branch's values. W00G53 to W00G56 should run without invalid-column errors.